The test helpers read the LOC table script from the test output folder in more than one place, each time rebuilding the same path by hand. I want one shared way for tests to get that script, so the location and loading of LOC.sql live in a single spot.

Right now the TestDatabase constructor reads LOC.sql with File.ReadAllText on Path.Combine(AppContext.BaseDirectory, "LOC.sql") when withLocTable is true. A test that passes withLocTable: false then reads the same file again with its own copy of that expression, so that it can swap "VARCHAR(40)" for a shorter, checked column. If the script moves or gets renamed, both copies need editing, and they could drift apart.

I'll add a static LocScript property on TestDatabase that does the read, with a doc comment saying it is sql/LOC.sql copied beside the tests. The constructor and that test will both use it. A property that reads on each access fits as well as a cached field, because the test does not change the returned string, and every caller stays independent either way. Nothing else in behaviour changes. The existing tests already cover this, as long as the table is still created the same way and the too-short-column test still reaches the database error message. I should still search for any other direct reads of LOC.sql.